The home scene and the gameplay scene each build their own music and effect sound managers and their own loading screen, in near-identical code. The two copies have already drifted apart: the home scene's effect manager gets no OK, no-money or cancel button sounds, while the gameplay one does. I want both scenes to build these shared pieces the same way, so that home-scene buttons have their sounds too and any later fix only has to be made once. Each loading screen must still load its own scene.

Right now HomeScene.Sound creates a "MusicManger" object with a non-autoplaying AudioSource and a MusicManger holding two 60-second clips. It also creates an "EffectSoundManger" with three AudioSources, all with playOnAwake off. GamePlayScene.Sound does exactly the same, but it then also assigns btnOK, btnNoMoney and btnCancel plus its gameplay-only clips, through its own private Clip helper. The home version builds its clips inline and never sets the button sounds. The loading screens are the same kind of duplicate: HomeScene.Loading and GamePlayPanels.Loading build the same "Loading" object with a LoadingUI, two progress bars and two labels. The only difference is the scene index, which is 1 in the home scene and 0 in gameplay.

I will move the common parts into Kit, since both scenes already depend on it. Having the home scene call into the gameplay classes would tie the two scenes together the wrong way. The shared sound builder will set up both managers and the three button clips, and it will return the EffectSoundManger. GamePlayScene can then add its nos, item, collision, warning, score, boom and engine-start clips on top, and keep building its engine sound itself. The Clip helper moves to Kit as well, because the shared code needs it. The loading builder will take the parent object and the scene index, so home passes 1 and gameplay passes 0. The private copies in HomeScene and GamePlayPanels go away, and GamePlayHud has to call the shared loader.

The order in the home scene must stay as it is: DataInit first, then Config, then sound. The only behaviour change I intend is that the home scene now gets the button clips. A test should check that each scene's loading screen points at the right scene index (1 for home, 0 for gameplay) and starts hidden. It should check that both scenes get a music manager with two bgm clips and an effect manager with three non-autoplaying sources. It should also check that the home scene's btnOK, btnNoMoney and btnCancel are now set, and that gameplay still has its extra clips.